During hit stop, the homing skill element does not freeze the movement it should. It pauses and resumes the iTween on its own object, but the tween that needs freezing is on the parent battle controller's object. Hit stop should pause and resume that tween instead.

The startHitStopCheck coroutine watches hit stop state. On entry, while hitStopFlag is false, it calls iTween.Pause on myGameObject and sets the flag. On exit it calls iTween.Resume on the same object and clears the flag. The trouble is which object gets paused. For this homing element, the tween that needs freezing is probably the one running on the parent battle controller's object, not on the element's own object. So the pause either misses that tween entirely or catches the wrong one, and hit stop fails to freeze the motion.

I will point both the Pause and the Resume calls at parentBattleController.myGameObject. I will keep the flag logic as it is, so each transition still makes exactly one call. I will also update the doc comment to name the new target. Pause and Resume must stay on the same object, or a paused tween will never resume. I need to check that parentBattleController is always set before this coroutine runs. A test should confirm that the controller's tween stops during hit stop and continues afterward.